The layout save fingerprint for a save slot comes out different depending on the machine's regional format. A negative seed in Game.json is stringified with the current culture, and some cultures render the minus sign differently. As a result, the same save can look like a different save on a Swedish-formatted system than on an en-US one. The fingerprint must be identical regardless of the user's locale, and a test should guard that.

LayoutSaveFingerprint reads Seed from Game.json with TryGetInt64 and then calls value.ToString() with no format provider, so the current culture decides the text. For negative numbers, cultures such as sv-SE use a different minus character (U+2212) rather than ASCII '-'. That produces a different seed string, and therefore a different fingerprint, for an unchanged save. The fix is to pass CultureInfo.InvariantCulture to that ToString. I prefer pinning the culture at the point of formatting over normalising the output afterwards, because the invariant culture is the stable, documented choice. Positive seeds were probably already consistent, which is why this went unnoticed.

For the test I build a slot under the temp root with a Metadata.json containing a CreationDate and a Game.json whose Seed is negative. I compute the fingerprint under en-US and again under sv-SE, swapping CultureInfo.CurrentCulture and restoring it in a finally block so other tests are not affected. Then I assert that TryCreate succeeds and that both fingerprints are equal. It is worth a look at whether other parts of the fingerprint, such as the date, also depend on culture.